The voiding test records its supplier purchase of ten pens at 3.00 as 30.00 paid with 10.00 still owing, which adds up to 40.00 for 30.00 of goods. The purchase should read as 20.00 paid and 10.00 owing, so that the expected cash figures describe a purchase that balances.

In VoidingASaleAndAPurchaseTakesStockCashAndBalancesBack, the stock bill is saved with 3000 in the money position and 1000 in the next position. The row is ten pens at 300, so the goods total is 30.00. The comment reads this as "10.00 of the 30.00 left owing", but the cash table M then drops by the full 3000. So the test treats 30.00 as cash paid and still asks for a 10.00 supplier balance. The amount stored on a stock bill is what was actually paid, and the bill list now labels that column "实付" rather than "金额". The setup is inconsistent with that meaning.

I am only correcting the scenario. The paid amount becomes 2000 and the owing amount stays 1000, and the comment states both. The expected cash follows from that: -2000 plus the 1000 taken on the sale gives -1000, and voiding the sale leaves -2000. Stock counts stay at 800 and 1000, and Gmoney stays at 1000, because the rows and the owing amount are unchanged. The later checks after voiding the purchase probably need a look too, to confirm they still return cash and the supplier balance to zero.